The description file parser crashes when a parameter, check parameter, item or set entry has no localized name attribute at all. Name_CHT, Name_CHS, UnitName_CHT, UnitName_CHS, LabelName_CHT and LabelName_CHS are all affected. Older or hand-written description files often leave these attributes out, and loading such a file fails with a null reference error. A missing localized attribute should count the same as a blank one. The traditional or simplified Chinese text should fall back to the English name, unit name or label, so these files load normally.

The parser reads each element with XElement.Attribute and keeps the result in the shared variable ddfVersionAttribute. For the localized variants it then calls string.IsNullOrWhiteSpace on ddfVersionAttribute.Value. If that is empty or whitespace, it copies the English value into the localized field. Otherwise it takes the attribute's text. The comment near the top says so directly: Name="Speed" with an empty Name_CHT gives NameCHT "Speed".

The fault is that Attribute returns null when the attribute is absent, not an empty attribute. Reading .Value on that null throws before IsNullOrWhiteSpace ever runs. So the fallback covers Name_CHT="" but crashes when Name_CHT is simply missing. In practice the missing case is probably the common one for files that were never localized. The same pattern appears for parameter names, unit names, check-parameter names, item names in two separate loops, and set names and label names.

The simplest fix is to put a null check in each condition, before .Value is read, so an absent attribute takes the fallback branch like a blank one. The || short-circuits, so .Value is never touched when the attribute is null. The else branch keeps reading .Value, but it only runs once the attribute is known to be non-null. One alternative is to cast the attribute to string, which gives null for a missing attribute. Another is to factor out a helper that takes the element, attribute name and fallback. Either would be tidier. But the same block is repeated across many sites with different target variables, and changing each one the same minimal way keeps the behaviour easy to check against the existing blank-value handling. A helper can come later. I'm also not touching how the English attributes themselves are read. Some of those sites already seem to guard before assigning, so they need their own look rather than being folded into this.

Edge cases. A present but whitespace-only attribute should still fall back, as it does now. A present, non-blank attribute should be used exactly as written. Each localized lookup falls back to whatever value the English variable holds at that point. If the English attribute is also missing, that could be a default or an earlier value, depending on code I still need to check. For units, the localized lookups sit inside the branch that has already taken unitName from an attribute, so the unit fallback uses a real unit name. One subtle point: ddfVersionAttribute is reused, so after a missing CHT lookup it holds null until the next Attribute call reassigns it. Any later code that reads it without calling Attribute again would need checking, but in these blocks each use follows a fresh call.

Nothing outside this file should need to change. Callers get the same localized strings as before for files that include the attributes, and valid fallbacks for files that don't.

Tests should load a small description file where a parameter, a unit, a check parameter, an item in each of the two item loops, and a set with a label all leave out their _CHT and _CHS attributes. Loading should succeed, and each localized field should equal its English counterpart. A second case should keep empty-string attributes to confirm that fallback still works. A third should supply distinct CHT and CHS text to confirm it passes through unchanged.